The scene host builds the gameplay and base management scenes from code, but it has nothing for the saga map scene. Opening "SagaMapScene" gives an empty scene with no UI canvas, no navigation handler and no map view, so the chapters' stage buttons and the map's teachings cannot be tried. The saga map scene should come up like the others: a canvas, navigation, and a main camera looking down on the ground where the stage buttons lie.

Right now Create matches the scene name and calls Gameplay or BaseManagement, each of which builds roots on the context transform through Root and PrefabFactory. "SagaMapScene" matches neither check, so nothing is built for it. I'll add a third check and a SagaMap builder in the same style. It needs a CanvasView root that gets a RectTransform, a NavigationHandlerView root so the teachings on the map have a handler, and a SagaMapView root. The map needs a camera to draw the ground. SagaMapView holds it in a non-public instance field, CameraView. I'll read that field by reflection and not make it public, which matches how BuildingSlotView's id is already set. I'll tag the camera "MainCamera", put it at a height of 60 and turn it 90 degrees about X so it looks straight down.

Some things still need a check. The saga map context now maps UIRateMeConfig bindings, so whatever those bindings expect has to be there when the scene starts. The field name "CameraView" is a string, so renaming it would fail at runtime, not at compile time. I also need to confirm that the CameraView component exists on the prefab before the callback runs. A test should load "SagaMapScene" and check that all three roots exist, that the camera is tagged MainCamera, and that it points straight down.